The transport hands each outgoing packet to its own asynchronous socket send. Packets can then go out corrupted or incomplete, because the caller reuses its buffer for the next packet, and a disconnect can close the socket before its last packet is sent. Outgoing packets should be sent intact and in order.

Today _PacketSend, the write callback of m_TCPWriteStream, passes each write to _Send with AsyncSendNOP as the completion callback and returns right away. Nothing waits for that send. The comment I am adding to _PacketSend states why that fails: the caller reuses its buffer for the next packet, so a pending async send can read bytes that were already overwritten. A disconnect also closes the socket right after its packet, so the final packet, such as a disconnect message, can be lost. Several async sends may also not finish in order.

I am making it a blocking m_Socket.Send with SocketFlags.None, so the bytes are handed to the socket before the method returns. The other choice is to copy the buffer and chain async sends. That fixes the reuse but still needs ordering and a flush before close, so it is more machinery than this path needs. The missing-socket branch stays as it is. A send on a closed socket probably throws now instead of failing quietly, so callers need a look. A loopback test should send many packets back to back and a disconnect, then check that the client end reads every packet intact and in order.